Any user who can reach the subject creation page can currently create a subject. Creating subjects should require the subject-management permission, and users without it should be sent to the access-denied page instead of having the subject saved.

Right now CreateModel in Education.Subjects takes only the DB and exposes a synchronous OnPost that goes straight to validating SubjectName and then, presumably, inserting the record. Nothing checks who is posting, so anyone who reaches the page can add subjects. The project already has a PermissionService in TalriVan.Services with a HasPermission method that takes the HttpContext and a permission code. I'll inject it through the constructor alongside DB and call it with "SUBJECTS_MANAGE" as the first thing in the handler, redirecting to /AccessDenied when it returns false.

Because HasPermission is awaited, the handler becomes async Task<IActionResult> OnPostAsync. Razor Pages still binds that to POST, so the form needs no change. The check must come before the SubjectName validation so a user without permission never sees validation errors or reaches the insert. PermissionService must be registered in DI, which it probably already is, but I should confirm. A test should check that a user without permission is redirected and nothing is inserted, and that a permitted user gets the existing behaviour.